The advanced search dialog lets me tick languages, genres, audio formats and MPAA ratings and enter duration and year ranges, but nothing outside the dialog can read those choices. The main window therefore cannot filter the video list by them, and advanced search does nothing useful. After the dialog is confirmed, the main window should be able to read every criterion the user entered.

This is probably the designer part of the advanced search dialog that the main window's advanced search button opens. Every control is declared private: the checked lists for languages, genres, audio formats and MPAA ratings, and the text boxes for the lower and upper duration in minutes and the lower and upper year. So the code that opens the dialog cannot see what the user chose. I could add typed properties that return the checked items and the parsed numbers. That is tidier, but it means more code to keep in step with the designer. A smaller step fits the rest of the project: make only the input controls internal, so code in the same assembly can read them. The labels and the search and cancel buttons stay private, because no one outside needs them.

Because the caller reads raw controls, it must handle the edge cases itself. A duration or year box may be empty, which should mean no bound. It may also hold text that is not a number, or a lower bound above the upper one. An empty checked list should probably mean no restriction rather than matching nothing. The calling code and the filtering of the video list still need a look and will change along with this. A test should check that, after items are ticked and bounds entered, the caller sees exactly those values, and that empty boxes are treated as having no bound.